The default Google sign-in settings use a placeholder client id that contains underscores. Underscores are not allowed in a URI scheme, so the derived redirect URI cannot be parsed. Google sign-in with the defaults therefore cannot complete its round trip back into the app. The defaults should form a redirect URI that parses.

GoogleAuthConfig defaults ClientId to "YOUR_GOOGLE_CLIENT_ID.apps.googleusercontent.com". It defaults RedirectUri to a custom scheme built from that same placeholder. A URI scheme may not contain '_', so that redirect cannot be parsed. Because of this, a test had to build its own config with a Google-shaped id to get anywhere. I want the defaults to be usable as they are, so that code which simply creates a new GoogleAuthConfig gets a parseable redirect. That includes the callback routing, which will match incoming URIs against the default RedirectUri by prefix.

I keep the values obviously placeholder but in Google's form: a run of digits, a hyphen, then lowercase letters. The redirect scheme stays "com.googleusercontent.apps." followed by that same prefix, and the path stays ":/oauth2redirect". The two strings must agree, up to case, or the prefix match fails. With these defaults, the PKCE test can drop its hand-made config and use new GoogleAuthConfig() directly. The test should confirm that the default RedirectUri parses and that a callback carrying it completes authorization.